Pick rendering of arcs is broken for objects with a non-solid line style. In the pick pass, each pixel's colour is the owning object's ID, and strokes are supposed to be drawn solid and slightly widened so a later pixel read hits the object reliably. The arc path, however, still selects a dashed pen from the object's shared line style when the thickness is 100 or less. The gaps leave holes in the pick buffer, so clicking along a dashed arc can miss it. Arcs in pick passes should always render solid.

In the pick branches, one keyed on obj.ID and one on obj.ParentData.ID, the method sets color to the ID. When lineType is not Solid, it sets bmpPenThickness to lineWidth + 1, so dashed strokes become a continuous, wider band. The arc drawing further down does not look at any of that. It checks only obj.LineThickness <= 100L and whether obj.SharedLineType differs from Renrano.Type.LineType.Solid. If both hold, it pulls a pen from Gdi32PenSource.GetPool using the style taken from obj.SharedLineType, so the widened stroke is still drawn dashed with the ID colour. That is the cause of the holes.

I could clear or override lineType in the pick branches, but the arc condition reads obj.SharedLineType directly, not the local lineType. Changing the local would not reach it. Mutating the object would leak into normal rendering. A local forceSolid flag, initialised false and set in both pick branches, is the narrowest fix. I add it as a leading term in the arc condition, and when it is set the code falls through to the ordinary pen path. That path keeps the ID colour and the widened bmpPenThickness the pick branches already chose. Normal rendering is unchanged because the flag stays false there.

Other shape paths may consult SharedLineType in the same way and probably deserve a look. A test should draw a dashed arc into a pick surface and confirm that every sampled pixel along the arc returns the ID. It should do this for both the direct-ID and parent-ID cases, and also confirm that normal rendering still draws the dashes.